When no USB key device is attached, or the driver can't enumerate devices, the form crashes with a null reference where it counts devices from `GetUsbDevices()`. A null result should count as zero devices, so the form keeps working and takes its existing no-device path instead of crashing.

Two places in this form call `_utkdriver.GetUsbDevices()` and immediately read `.Count`. One stores the list in `devicesAll` and compares the count against `kcou.KeyNum`, updating it on mismatch. The other, guarded by `UC_Key_Event.keyDealCount == 0`, reads the count directly and increments `keyDealCount` when it is zero. `GetUsbDevices` probably returns null rather than an empty list when nothing is found or enumeration fails, so both reads throw. The least intrusive fix is to treat null as zero at each call site. That way the existing zero-count handling runs unchanged: `KeyNum` gets updated to 0, and `keyDealCount` is bumped.

Changing `GetUsbDevices` itself to always return an empty list would be cleaner. But it lives in the driver class, and other callers may depend on the null, so whether it should change still needs a look. Any other `GetUsbDevices()` call sites in the project probably need the same guard. A test should feed a driver that returns null and check that the count is 0 at both places and that neither throws.